The summon's attack code no longer compiles against the updated entity and attack-data APIs. The entity's attack point is now a single float, not a Vector3, and the attack-data constructor's parameters are named differently. The summon should build again and keep attacking with the same delay, flags, sound event and values as before.

In both attack paths, the summon builds a circle-shaped attack of size 2 by 2 aimed at the owner's AttackTargets. It passes a 0.3 delay, a 0.1 value, two false flags, one true flag, the pink spear sound event and two trailing floats. The first path also stores _entity.AttackPoint in a local Vector3. Elsewhere AttackPoint has become a float, so that local is now a type mismatch. The constructor call also labels its arguments damageDelay, useCameraShake, useFreeze and playSfx, and C# rejects named arguments that don't match the parameters.

I'll change the local to float and relabel the arguments to delay, isVisible, isLocal and showsDelay. I keep the same positions and values, because these are non-trailing named arguments that must stay in position. Dropping the names would also compile, but the labels keep the booleans readable. Any later use of attackPoint in that method still needs a look, since it can no longer be treated as a vector. I should also check that false/false/true under the new names still gives the intended result. A test should confirm that the summon's attack still fires after the 0.3 delay with the same sound event.